Logging calls across the inspector pass bare numbers (0, 1, 2, 3) as severity, so a reader can't tell which is warning, error or debug. The two stats-state messages in the server class should state their severity by name, matching the other call sites.

In the server class, two places log an unexpected stats state. One fires when a poll starts while StatsState is not Resting: "did not complete last stats". The other fires when StatsState is not Disconnected: "did not disconnect from stats". Both pass the literal 1 as the level. Across the other call sites, the numbers pair up as 0 for info, 1 for warning, 2 for error and 3 for debug, so 1 here means warning. I'll use the named Logger.WARNING so the intent is readable and consistent.

I could leave these calls alone or add local constants. But the named levels on Logger are what the other call sites are moving to, so the same names belong here. I still need to confirm that Logger.WARNING equals 1, so the level that gets logged doesn't change. The condition, the message text and the empty third argument all stay as they are. A test should check that each message is still logged at warning level when its state condition holds.